Several places in the attribute management code do conversions that have no effect. A string gets `.ToString()` called on it, a float gets cast to float, and a value gets cast to the type it already has. These add noise and hide what the code really does. They should go, and behaviour must not change.

In the fisheye attribute block, `readFocalLengthX` and `readFocalLengthY` are checked with `String.IsNullOrEmpty` before they are written. That check means they are strings that are neither null nor empty. So calling `.ToString()` on them just returns the same string before it goes into `SetValueAsString`. I'll pass them straight through. The null check runs first, so dropping `ToString` cannot introduce a null dereference, and the `else if (focalLength)` path stays as it is.

The same cleanup applies in the other attribute classes. `(float)value` in setters of float properties is probably a no-op, but I still need to confirm that each property is declared `float` and not `double`. Otherwise removing the cast would stop it compiling or change which generic overload is chosen. The `(AttributeSet)m_Parent` cast and the `as PgDefaultPictureState` on `list[0]` are only redundant if `m_Parent` and the list are already typed that way, so I need to verify those declarations too. No new tests are needed. The existing round-trip tests for focal length and tone-curve attributes should pass unchanged.